Uploading two attachments with the same file name to the heritage attachments endpoint does not give each upload its own file: the second collides with the first. Each upload should keep its own stored file, and downloading either should return exactly the bytes that were sent.

When moving the uploaded temporary file into repertoirePiecesJointes throws an IOException, the fallback only runs if Path.Combine(repertoirePiecesJointes, pieceJointe.NomDuFichier) does not exist. A name collision is probably the usual cause of that exception, and in that case the target file does exist. So the condition is false and the fallback that renames to the temp file's own name plus the extension never runs for the one case it should handle. The guard I need is whether the uploaded file, file.LocalFileName, is still there to move. The temp name is already unique, so renaming NomDuFichier from it and moving it gives each upload its own file. I'm not adding a counter-suffix scheme because the temp name already provides uniqueness.

In the failure cleanup, the attachment name is joined to the directory as it comes in. I'll pass it through Path.GetFileName so the delete only looks at a bare file name inside repertoirePiecesJointes. The test should upload two different payloads under one name and check that each Download id returns its own bytes.